Converting an XElement into a TaxCustomerIdentificationConsumerType for ElmVersion.V4 uses the V5 schema type, so V4 salary declaration documents are read with the wrong schema. V4 input should be handled by the V4 type, the way V5 input is handled by the V5 type.

The CastXElement dictionary maps each ElmVersion to a lambda that casts the XElement to a version-specific generated type, boxes it as object, and wraps it in the version-neutral TaxCustomerIdentificationConsumerType. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.TaxCustomerIdentificationConsumerType, which is right. The V4 entry casts to that same V5 type, probably a copy-paste slip. As a result, a V4 element gets bound to the V5 schema type, and later code that inspects the wrapped object will probably see a V5 instance even though the version says V4.

The fix is to cast the V4 entry to Elm.Xsd.SalaryDeclaration.V4.TaxCustomerIdentificationConsumerType, matching the pattern of the V5 line. Other per-version dictionaries, and other wrapper classes in this namespace, probably follow the same pattern and are worth a look for the same slip. A test should parse a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type. It should also check that V5 still yields the V5 type.